The view-model code around the scan-result message and the deep-scan login has redundant noise: an extra cast on `string.Format`, `.ToString()` on what is already a string, and fully qualified resource names. Readers should see plain, direct expressions with behaviour unchanged.

In this view model, the completion message picks the cancelled text or a found-host text. `_foundHosts == 1` selects `MessageWindow_Message_New_Host_Found` and any other count selects `MessageWindow_Message_New_Hosts_Found`. The plural branch wraps `string.Format` in a `(string)` cast and extra parentheses. `string.Format` already returns a string, so the cast does nothing and only makes the ternary harder to read. I drop it and keep the branch logic and arguments exactly as they are.

The same kind of noise shows up in the sibling files. `StringCipher.Decrypt(...)` has `.ToString()` chained onto it, which is probably redundant if it returns a string; I should check its signature before I remove the call. One view model spells out `WakeOnLan.LanguageResource.LanguageStrings` or `global::...` at each use. A `using WakeOnLan.LanguageResource` there lets those become `LanguageStrings`. I need to check that no other `LanguageStrings` type makes that name ambiguous. Nothing should change in behaviour. A test could confirm that the singular and plural messages still format with the count, and that the cancelled text still appears when `e.Cancelled` is true.